The wizard's start-layer chooser should list exactly the polygon, point and polyline layers of the current project, as its comment promises. Today the filter tests generic Polygon, Point and Line values, which do not match these layer kinds, so the wrong layers get offered.

The wizard walks over the current project's Layers and adds a layer to comboBox1 when its Type equals LayerType.Polygon, LayerType.Point or LayerType.Line. It then preselects the entry that matches ActivatedPrimaryLayerTable. The comment names the rule: polygon, point and polyline layers. The constants in the test do not match that rule. The fix is to compare against PolygonLayer, PointLayer and PolylineLayer. I keep the comment and the loop's shape and only correct the three values. Changing the enum itself would break the other places that classify layers. Other wizard and backend code is getting the same kind of correction, such as Original/Routing, Network, Bitmap and Symbol, and those need their own check.

A side effect is that ActivatedPrimaryLayerTable is only preselected if it passes the filter. A test should use a project that mixes these three kinds with other layer types. It should check that the combo box holds exactly the polygon, point and polyline layers, and that the active primary layer is preselected when it is one of them.